Several validation test classes each carry their own private copy of the same helpers. One draws the candidate's work, validates it and returns the per-entry correctness flags and the marks. The geometry and annotation tests also duplicate the UI-thread open, draw and validate sequence. The copies should be gathered in one shared place so the tests stay consistent and are easier to maintain.

This test class, the external-reference plan question, defines a private Results(ValidationHarness h, string work, out int marks). It calls h.Draw(_ => work), then h.Validate(), copies r.Marks into marks, and maps ResponseValidationList to IsCorrect flags. The block test has the identical method. The geometry and annotation tests repeat a UI-thread Run together with a Stamped helper that keeps the drawing's Model line. That much copying invites drift. Since the harness already owns Draw and Validate, I'm moving these helpers onto ValidationHarness as static members: a Results with the same signature and a ValidateEach that validates answers in turn.

In this file I delete the private Results and add a static import of ValidationHarness. The existing calls then bind to the shared method, with the same arguments and the same out parameter. The port test keeps a thin wrapper because it prepends a start string to the work. A test should confirm that the full answer still earns its marks and that a wrong name still loses only the path group.